The test suite repeats the same path to the app's local data folder (LocalApplicationData) in many places: PickStock, Reaprovisionamiento and the AppTest setup. LoginTests and ConfigTests each define the same accessor for the running app's LocalDb. This duplication should go, so the tests build store paths and reach the store the same way everywhere.

Right now PickStockTest.Store reads a file with Path.Combine(Environment.GetFolderPath(SpecialFolder.LocalApplicationData), file). The Excel export test builds the Romaneo path the same way. ReaprovisionamientoTest.Tabla does it too, and AppTest.InitializeAsync lists that folder to delete *.json files. LoginTests and ConfigTests each hold a private Db property that resolves LocalDb from Android.Launcher.Application.Services. I'll put one static path helper and one protected Db property on AppTest, since every test class already inherits from it.

Each caller then passes only its relative name. For the Romaneo export that is a subfolder path, which Path.Combine handles fine. InitializeAsync passes an empty name to get the folder itself, and Path.Combine with "" returns the base folder unchanged. LoginTests and ConfigTests drop their own Db and their now-unused usings. The tests' behavior should not change. The Excel test still has to match "SHARE " plus the same absolute path the app reports.